The customization tree does not show what a dashboard panel row actually contains. A row node is built from generic arguments that callers have to assemble themselves, and nothing appears beneath it. Each row should be labelled with its tool panel's name and should list that tool panel's buttons, separators, controls and flyouts, so that users can see and edit a panel's contents in the tree.

At the moment PanelRowTVItem only forwards a tag, an item type, an icon type and a label or resource id to CUIContainerTVItem. Every caller has to pick those values, and the node sets no Header of its own and creates no children. I want the row to own its identity. It takes the ToolPanel and the CustomizationSection, always uses TreeViewItemType.PanelRow with the RibbonRow icon, and passes a null label so that UpdateLabel can set the Header from the tool panel's Name. Util.ReplaceNewLineWithSpace flattens that name. Toolbar, toolbar item, panel reference and ribbon item nodes are being reworked the same way, and PanelTVItem will construct rows from the tool panels it resolves by alias.

For the children I go through the tool panel's ToolbarItems. A ToolbarButton becomes a PanelItemSeparatorTVItem when IsSeparator is set and a PanelItemTVItem otherwise. A ToolbarControl becomes a PanelControlTVItem. Anything else is cast to ToolbarFlyout and becomes a PanelFlyoutTVItem, whose initChildItems should show the buttons of its own tool panel. That final cast assumes those are the only three kinds of item. I call initChildItems on each child after adding it, so the whole subtree fills in at once. Those panel item classes probably need constructors with matching signatures, and that still needs a look. A test should check that a row's header equals its tool panel's name with newlines replaced, and that the children appear in order with the correct node type for each kind of item.